The options screen no longer compiles against the rest of the project. The data privacy link and the saving of options when the menu is dismissed both need to keep working. Until this file builds again, nothing else can be tested.

Two calls in this screen break against the rest of the code. OpenDataPrivacyUrl calls Analytics.DataPrivacy.FetchPrivacyUrl by its short name. The short name Analytics probably now resolves to something in the project rather than Unity's namespace, so the lookup fails or points at the wrong place. Adding a using alias would be more fragile. I'd rather spell out UnityEngine.Analytics.DataPrivacy, which picks Unity's type no matter what else is named Analytics.

The second break is where the menu is dismissed. There Game().SerializeOptions is called with the named argument saveToCloud. The parameter is probably now called save, and a named argument breaks when its name changes. I'll keep passing true so the options are still written before SettingsSaved applies them. I'll also search for any other callers that use the old argument name. A test should check that the privacy link still fetches a URL or reaches OnFailure. It should also check that closing the menu saves the options and then applies them.